Several source comments point to ticket identifiers from an external tracker, such as PN-346 and GERD-2134. These references mean nothing to someone reading the code, so they should be removed. The comments should still explain the behaviour and keep making sense.

In this file, two comments mention tickets. One sits in the check that returns false when remoteFineTuning is null and otherwise tests that Status is neither AWAITING_ACTIVITY nor SUBMITTED. The other is the workaround note above the RegisterAppAsync call in the consent switch. A reader can't resolve these ticket names. In the first comment I can simply drop the reference and keep "check the overall status". The second is awkward: its clause about causing GERD-2134 is tied to "until migrated to Gandalf". If I delete the whole clause, the sentence becomes "...takes place, until migrated to Gandalf". That is a bit clumsy, but it still says the workaround is temporary.

This is a comment-only edit, so behaviour does not change and no test applies beyond confirming the file still builds. I'll apply the same cleanup to other files with ticket-tagged comments, such as the pairing error detection, the RSR demo-mode footer, the RFT status checks, the OpenTok unsubscribe and the badge counting. Each should keep its explanation and lose only the ticket name.